In the breadcrumb control, two things go wrong. When the control is too narrow to show every crumb, a crumb that layout decides to hide stays on screen. Changing the separator icon also brings separators back even when the control is set not to show them. Crumbs should show or hide exactly as layout decides, and the separator setting should hold after the icon changes.

In the layout loop over internalItemsWithSeps, I look up each crumb in preferredItemVisibility and store the result in itemVisible. I use that value only to decide about the separator next to it. The LinkLabel itself never has its Visible set from it, so a crumb that should be hidden probably stays visible. The fix is to assign itemVisible to the crumb's Visible right after the lookup, before the separator check. That keeps the crumb and its separator in step. I still need to look at how crumbs that layout marks visible again get restored later.

The SeparatorIcon setter removes all separator icons, stores the new value, and then calls AddAllSeparatorIcons with no condition. That adds separators even when showSeparatorIcon is false. I'll guard the add with showSeparatorIcon. The removal stays unconditional because clearing old separators is harmless either way. Tests should check two things. First, a crumb marked not preferred-visible ends up with Visible false after LayoutItems. Second, setting SeparatorIcon while showSeparatorIcon is false adds no separators.